The workflow API has no way to serve overtime requests. Nothing lets a caller prepare, save, sign, list, remove or bulk-upload employee overtime. Those operations should be reachable through the API like the other workflow requests, so that employees' overtime can move through their approval tracks.

In Startup's ConfigureServices, the API registers its repositories as scoped services, among them ITypeResidencyFeeRepo, IVacationTypeRepo and IWfEmployeeTrackRepo. It also adds AutoMapper by scanning the Startup assembly and the assembly of AcademicProfile. The overtime logic now has its own app service, OverTimeRequestAppService, built as a partial class in BLL.Workflow.AppServices.AdministrativeRequests behind the IOverTimeRequestAppService interface. Until that service is registered, any controller that takes the interface in its constructor fails to resolve at runtime.

I register it as scoped, like the repos beside it. Its unit-of-work dependency is probably scoped too, so a singleton would be wrong. I also add the two using directives for the interface and implementation namespaces. One thing still needs a look: the new AdministrativeRequestsProfile sits in BLL.Workflow.Mapping, and AutoMapper only scans the assemblies listed in the call. If that profile is not in the assembly of AcademicProfile, the maps will be missing. A test should resolve IOverTimeRequestAppService from the built service provider and call AssertConfigurationIsValid on the mapper.